On Mono, child forms that narrow themselves while loading open off-centre, often near the default corner rather than over their owner. They should open centred (over the owner when there is one, otherwise on screen) with the narrower width, just as on Windows.

When the form narrows itself, it takes `zh` off `MaximumSize` and `MinimumSize`. It then switches `StartPosition` from the designer's CenterParent to Manual, and moves `Location` right by half the removed width so the narrower window sits where the centred one was. That relies on the window already being centred at this point. Windows does that before this code runs. Mono only centres after Load. So on Mono, Manual freezes an uncentred `Location`, and the half-width shift is applied to the wrong starting point.

I centre the form myself just before the switch to Manual: `CenterToParent` when `Owner` is set, and `CenterToScreen` otherwise. Keeping CenterParent and shifting later would not help, because Mono's own centring after Load would overwrite the shift. One edge case is a form shown without an owner on Windows. It is probably already centred over the active window there, and `CenterToScreen` now moves it to the screen centre instead. I accept that difference but should check it.

A test on Mono should confirm two things. With an owner, the narrowed form's centre matches the owner's centre. Without one, it sits at the screen centre. The 25-pixel shift for a 50-pixel reduction should still hold.